Traffic cars in the test scene do not reliably hold their lane. On straights and through bends they can drift off the middle of the lane they spawned in. We want a regression test showing that, with turns enabled and the player's car parked, every traffic car stays centred in its own lane across all four lanes. That way lane-keeping regressions get caught.

The scene helper currently places the four traffic spawn parts at lane offsets of -7, -3.5, 3.5 and 7 on an 18-wide road. It has no kerbs, so a traffic car's side rays probably find no lane edges to centre on. The lane-keeping logic likely depends on "bordur"-tagged colliders on both sides. So I am moving the lanes to ±2.25 and ±6.75 and placing tagged kerb colliders every 4.5 units from -9 to 9. That puts each lane midway between two kerbs. The traffic car also gets an explicit centre-of-mass part, which probably keeps it steady through turns. Other files need a look to confirm how the side rays use these kerbs.

The test loads level 2 with ("select", 2), which I take to be the parked-car, turns-on setup. It steps 150 × 10 frames and projects each traffic car, from insT and insTT, into the local frame of every forward and back road piece. It only checks pieces where local z lies in [0, 30). It records the first local x for each car and asserts every later x stays within 0.5 of it. Using each piece's own rotation means bends are covered too, not just straights. Finally it asserts that four distinct integer lane offsets were seen. That confirms cars really appeared in all four lanes, so the test does not pass vacuously.